The data adapter designer's dialogs and the server explorer's dialogs are the same kind of form: labelled fields in a column, OK and Cancel, and OK runs an accept step whose exception keeps the dialog open and shows its message. Today that form is written twice, once in the designer's DataAdapterDialog and again in ExplorerDialog. Any fix to the OK handling or the layout has to be made in both places and can drift. There should be one implementation of this dialog behaviour that both use. Each keeps its own size, its own titles and its own way of labelling fields.

DataAdapterDialog is a Form that takes the component and a title key. It casts the component to IDbDataAdapter, looks the title up through Strings.GetString and fixes ClientSize at 520 by 360. It builds the FlowLayoutPanel, the Status label and the OK and Cancel buttons. OK calls the virtual Accept and catches exceptions into Status. Add localizes the label and sets the field to 480 wide. ExplorerDialog repeats all of this at 420 by 300 with 380-wide fields and plain, unlocalized labels. Apart from the adapter cast and the string lookup, the two are one class.

I am pulling a base out of DataAdapterDialog and calling it FieldsDialog. It takes an already-resolved title and a Size, and its AddField is generic so ExplorerDialog's typed Add keeps returning the concrete control. Deriving from the explorer's version, or leaving the generic form and title lookup in DataAdapterDialog, would tie the shared part to the adapter or to localization. Field width becomes ClientSize.Width minus 40, which gives back exactly 480 and 380 for the two sizes. For that to hold, the base sets ClientSize before any field is added, and it does. DataAdapterDialog keeps Adapter and does the GetString itself before passing the title to base. Its non-generic Add forwards to AddField, so existing subclasses are untouched. Panel, Status and Accept stay protected with the same names.

ExplorerDialog lives in the package namespace and now derives from FieldsDialog, passing 420 by 300. Its Add forwards to AddField. Its Fields panel goes away, so I still need to check its subclasses for uses of Fields and switch them to Panel. A test should check the following for both dialogs: title, client size, field width, that an exception from Accept leaves DialogResult unset and shows its message in Status, and that a normal Accept closes the dialog with OK.